The K-Cube DC servo settings dialog has no triggering page, even though the firmware supports triggering. The brushless K-Cube already has one. The dialog should offer a Triggering page whose availability depends on the connected device's firmware version, so users can configure triggering from the UI.

Today the settings factory's ShowSettings receives a Version argument but ignores it. Its doc comment says the settings pages take no version. It builds SettingsViewModel from the move settings, the reset handler, the connected actuator and the base settings ID only. ConfigSettingsViewModel then builds the servo, MMI, drive array and defaults pages without any idea of the firmware. Whether triggering is available depends on the firmware line: on major version 1 it needs 1.0.6 or later, otherwise 2.0.3 or later. So the version has to travel down to where the pages are built.

I could query the device from inside the view model. I prefer to thread the Version the factory already has through the SettingsViewModel and ConfigSettingsViewModel constructors. That keeps the pages testable without a live device. Every caller of those constructors has to change, including the test that builds SettingsViewModel, which can pass the servo's FirmwareVersion. A null version would break the comparison, so it is probably worth checking what callers pass. Tests should pin the page's presence and its availability on each side of both version thresholds.